The settlement screen crashes with a null reference when it finishes or is released without settlement data. The rank audio sources only exist once a rank has been applied. The screen should play nothing in that case and close cleanly, not throw.

Today ShowFinalSettlement calls Play on rankAudioSource and starVoiceAudioSource unconditionally. Release calls Release on both. Those two sources are only created in SetRankBG, and the old comment assumes a rank is always applied first. That assumption fails when there is no settlement data: no rank is set, both fields stay null, and both the final-settlement path and teardown throw. A throw in Release is the worse case, because it would stop the view from reaching the UIManager.Release call for the AD panel and base.Release. The comment there warns that failing to destroy the manager causes exceptions.

The fix is to make the calls null-conditional at the four call sites. I could build placeholder sources up front, but a source with nothing to play is pointless. I leave the starAudioSources loop as it is. A test should run ShowFinalSettlement and then Release on a view that never got settlement data, and check that neither throws and the AD panel is still released.